The monster code casts the result of Instantiate to GameObject with "as GameObject" in three places: the projectile spawn, the projectile spawned at Dave's position, and the floating score text. The generic Instantiate already returns the prefab's type, so the cast only adds clutter. Please remove these casts, as part of a wider cleanup of the game scripts, without changing any behaviour.

In MonsterController, Instantiate is called on projectilePrefab twice, once at the monster's position plus projectileOffset and once at Dave's localPosition x, and on scoreText in SpawnScore. Each result is passed through "as GameObject". If those fields are declared as GameObject, which the assignments suggest but I still need to confirm, the generic overload already returns GameObject. The cast then does nothing and can never produce null. I'll drop it and keep the explicit GameObject variable types so the code stays easy to read. I'm not switching to var, and I'm not touching the scale-based direction logic or the Destroy timing.

The same cleanup is going on in GameManager's SpawnDave, where transform1 gets a clearer name and the Instantiate cast goes. UpdateHighScore also drops a redundant local copy of score. So this file only needs the cast removal to match. The one thing to check is the field types: if either field were typed as Object, the cast would be doing real work and the code would stop compiling. There is nothing new to test. A play check that projectiles still fire and the score text still shows the kill score is enough.